Two menu problems need fixing. When a player backs out of a screen, the wrong entry can be dropped from the menu history if the same menu appears in it more than once. After that, further "back" presses lead to the wrong screens. On the player select screen with nobody signed in, the sign-in guide is requested on every draw, including while it is already open. Back navigation should always return along the exact path taken. The sign-in prompt should appear once and not be re-triggered while it is already showing.

For going back, the code calls MenuManager.BeginTransitionFull with the last entry of previousMenus, and that call pushes the current menu onto the list. It then calls Remove twice, each time passing the value of the current last element. List.Remove deletes the first equal entry, not the one at the end. So when a menu occurs twice in the history, its earlier copy is deleted and the fresh tail entries stay. The stack gets corrupted and later backs go to the wrong place. I want to remove by position instead, calling RemoveAt on Count - 1 twice, so it is always the tail that goes. Two tail entries should exist after the transition pushes, but I should check that BeginTransitionFull really pushes in every case. I also need to look at the guard around this block, to be sure the list is never empty here. The comment needs rewording so it describes the removal by position.

In Draw, when Gamer.SignedInGamers.Count is zero, Guide.ShowSignIn(1, false) runs every frame. Calling it while the guide is already up is wasteful at best and may throw. I'll guard it with !Guide.IsVisible. That needs braces, so the else still pairs with the signed-in check. A test should push a history where one menu repeats, go back, and assert the remaining order. Another should check that ShowSignIn is requested only while the guide is hidden.